The Boss script sets its animator state with bare numbers: 2 for moving, 1 for staying, 0 for the boss-call pose. These numbers are easy to get wrong and hide what each state means. Each state the script writes should be named through the existing ActionType enum, so it is clear which animation is meant and it stays in step with the boss's action state.

Today the Boss code sends the integer StateAnimatorVariable to the animator with literals. The move branch writes 2, arriving at the boss point and SetStayState write 1, and SetBossCallState builds a throwaway local speedParam set to 0 and passes that. The move branch and the boss-point arrival already set ActionType to Move or Stay, so the meaning is known but lives in two places. I will cast the matching ActionType member to int for each call. That fixes the magic numbers with no new constant class and makes the animator call read like the action it mirrors. The local speedParam goes away.

The cast only keeps today's behaviour if ActionType.BossCall is 0, Stay is 1 and Move is 2. I still need to check the enum declaration and set explicit values on it if they are not already there, so that reordering it later cannot silently break the animator transitions. A test should pin down that each method sends 0, 1 and 2 as it does now.